Two problems show up across the slot managers. When auto-spin runs out of remaining spins, auto-spin mode does not switch itself off. Also, a held social timer for one social index can be shown, or discarded, when a packet for a different index arrives. Auto-spin should end cleanly once the count reaches zero. A saved countdown should only ever apply to its own social index and should keep running otherwise.

In the auto-spin path, I decrement nowAutoSpinCnt and call spin(), but nothing turns auto-spin off when the count hits zero. The UI and state therefore stay in auto mode with no spins left. The simplest fix sits right there: after spin(), if nowAutoSpinCnt <= 0, call setAutoSpin(false). That ends the mode after the last spin has been issued rather than one cycle later. The same check goes into every slot manager, using each one's own setAutoSpin signature.

In the social-info handler, when nSocialIndex matches the packet, any non-null pointTimePck makes me display wTimeForSocial and then clear pointTimePck. But pointTimePck may belong to a different index. In that case I'd show a foreign countdown and drop that packet's pending timer. So the "set before time" branch must also require pointTimePck.nSocialIndex == pck.nSocialIndex. When the held packet is for another index, I keep it and restart the timerMinus coroutine instead of nulling it. I should check that restarting timerMinus doesn't stack with an already running instance. A test should cover a matching held packet, a mismatched one, and auto-spin stopping at exactly zero.